The chapter prefab's blacklist button marks none of the chapter's five blacklist stages as won. Its per-stage markers are never wired up on the prefab. I want the button to show which of the five blacklist stages the player has won, matching the other mode buttons' setup.

Right now the chapter setup adds a Button to BlackListObj and then calls GetComponent for BlackListModeCtrl. That second call discards its result, so it does nothing beyond touching the component. Its BlickListLevelNum array, which probably holds one marker object per blacklist stage, is never filled. Whatever lights up a won stage has nothing to act on, and the code probably indexes into an empty or null array. The fix is to keep the component and assign BlickListLevelNum from its children. UIPrefabs.Children already builds child objects for a component, so I ask it for five Transforms and map them to their GameObjects. That needs System.Linq.

The name BlickListLevelNum looks odd, but it is the field's name and I leave it alone. I still need to check that the controller expects exactly five entries and indexes them in child order. A test should load the chapter prefab and assert that BlickListLevelNum has five distinct GameObjects, each parented under BlackListObj.